The test suites each carry their own private copies of the same helpers. There is a boot wrapper that resets leftover app statics, a level-load helper that dispatches the gameplay load and advances time, a reflective field reader, and a loader for the tests' own data prefabs. The copies have already drifted apart: one field reader walks types differently and throws when nothing matches. A boot that skips the static reset can pick up state from an earlier test. I want one shared, correct version of each that every test suite uses, so that boots are always clean and the suites stop diverging.

Right now ServiceTests wraps AppHost.Boot in a private Boot. Before delegating, it clears TAInstallReferrer.InstallReferrerCallback, nulls the private static "coroutine" on BackManager through reflection, clears Facebook's DeferredAppLinkUrl and empties Firebase RemoteConfig ServerValues. AppHost.Boot itself only resets Simulation, TApi's current level and skin, and the PlayerPrefs path. So any suite that calls AppHost.Boot directly gets a "new process" that still holds those four statics. ProgressionTests, for example, calls AppHost.Boot. The comment in AppHost already says it models a fresh process, and the reset belongs there.

The duplication is wider than Boot. ServiceTests and ProgressionTests each have a Load(pack, level) that dispatches LoadGameplaySignal and advances Simulation by 1f. ProgressionTests and GameSceneTests each have a Field<T> reader. ProgressionTests' version walks BaseType until GetField finds a match. GameSceneTests' version uses DeclaredOnly and throws MissingFieldException at the top of the chain, so the two can behave differently. GameSceneTests also has Data<T>, which swaps Resources.Root to the tests' Data folder via CallerFilePath and restores it. ProgressionTests repeats that logic inline with its own SourceFile helper.

My plan is to move all of it into AppHost. The four static resets go at the start of Boot, after Simulation.Reset and before the TApi resets. AppHost gains Load, Field<T> and Data<T>. Set already walks base types to find a field, so I factor that walk into a FieldOf helper that both Set and Field share. Then one lookup rule applies to reads and writes alike. I'm choosing the walk from Set, not GameSceneTests' throwing variant, because that keeps Set's current behaviour. The catch is that a misspelled field name runs off the end of the chain and fails with a NullReferenceException rather than a clear message. That is no worse than before, but worth knowing.

Data<T> needs care with CallerFilePath. Moved into AppHost, the default parameter still resolves to the caller's source file, not AppHost's own. The Data folder is probably a sibling of the test files, so Path.GetDirectoryName still lands in the same directory wherever AppHost sits. The try/finally restoring Resources.Root has to stay, so a failed load doesn't leave later tests reading from the test data folder. Load needs the generic Tuple<int, int>, and AppHost needs usings for PrineRex.Back, PrineRex.Gameplay, PrineRex.Plugins and System.Runtime.CompilerServices.

In ServiceTests I drop the private Boot and Load and call AppHost.Boot and AppHost.Load. The named argument changes from fresh to freshSave to match AppHost's parameter. One call site passes freshSave: false followed by a positional lambda; that stays legal in C# because the named argument is in position. The beforeStart lambdas still run after the statics are cleared. That ordering matters for the install-source test, which sets DeferredAppLinkUrl inside beforeStart: with the reset inside Boot, the reset must come before beforeStart, or the link would be wiped before start.

For verification, the existing suites are the test. The install-source cases, BackManager-driven back-key handling and the RemoteConfig pass all depend on a clean reset every boot, and the progression and game-scene tests depend on Field and Data resolving exactly as before. A useful extra check is a ProgressionTests boot after a ServiceTests run that set a deferred link, which confirms the statics are cleared for suites that never used the old wrapper.